The draw and holster buttons for the gun show the wrong button after a click. Drawing the gun leaves the draw button visible and hides the holster button, and holstering does the reverse. After drawing, only the holster button should be visible, and after holstering, only the draw button.

Right now GunON.OnMouseDown hides OffButton and shows OnButtonMe, which is its own draw button, while also turning on the shoot button, crosshair and gun. GunOFF mirrors this: it shows its own OffButtonMe and hides OnButton. So after each click the player still sees the button they just pressed, and the button that would undo it is hidden. The intent is that exactly one of the two is visible at a time. The boolean pairs are simply swapped in both classes. I flip the two SetActive calls in each and leave the shoot button, crosshair and gun handling alone, since those are already right. I also fix the summary comments, because they describe the wrong behaviour.

GunOFF has to change with GunON, because each is meant to reverse the other. The test that wires the two together also needs updating. Its starting state should hide draw.OffButton rather than OnButtonMe. After drawing, it should assert that OnButtonMe is hidden and that OffButton is shown along with the shoot button, crosshair and gun. After holstering, it should assert that OnButtonMe is shown again and that OffButton and the gun parts are hidden.